When an admin role is deleted, users assigned to it keep its privileges. The role vanishes from role listings and searches, but a user mapped to it can still call the admin routes it granted, such as listing users. That quietly leaves a removed role in force. Deleting a role should revoke its access straight away for anyone who held it, and an end-to-end test should prove that a user loses access to Admin/Users/All once their only granting role is deleted.

DeleteRoleAsync only soft-deletes: it sets admin_roles.status to 0 and leaves the privilege rows and the user mappings in admin_user_roles alone. GetRolesForUsersAsync and the role-name search join on ar.status, so they hide the role. GetActiveRoleIdsByUserAsync, though, reads admin_user_roles on its own and checks only the mapping's status. It still returns the dead role's ID, and the role's privileges stay active. That lookup is probably what authorization relies on, so the deleted role keeps granting access.

I could also deactivate the mappings when the role is deleted. But the other readers already treat a role as gone through the ar.status join, so I'll use the same join here: join admin_roles on the role ID with ar.status = 1 and keep the aur.status = 1 check. That keeps the soft delete reversible and makes every reader agree. I also need to correct the comments in DeleteRoleAsync and in this method, which currently describe the old behaviour.

The user test already creates Sam with the new role. No route sets a password, so in the test I copy the root user's password hash onto Sam directly in the database and log in as Sam. The test first shows that Admin/Users/All returns 200 with Success through the role. Then the root deletes the role, and the same token must get 403. Reusing the existing token matters, because it shows privileges are worked out per request and not fixed in the token at login.